The settings window has its own neon look: cyan accent, pale text, subtle, amber and danger colours, and styled buttons. Any other window we add has no way to match it, because those brushes and the button builder are private to the settings window. We want a new window elsewhere in the app to look and feel the same as settings, with the same palette and the same buttons, and without copying colour values or button styling, which would drift apart over time.

Right now `SettingsWindow` holds its palette as private static readonly brushes: `Accent`, `Text`, `Subtle`, `Faint`, `Amber` and `Danger`. `NeonButton` is a private instance method. It builds a 36-high, hand-cursor, SemiBold button, styles it one way when `primary` is set, and optionally wires a click handler. The window uses all of these internally. The new window needs the same look, but nothing here can be reached from outside the class.

I could pull the palette and button factory out into a separate theme class. That would be tidier, but it touches every use inside `SettingsWindow`. The smaller step is to widen access. I make `NeonButton` internal static and make `Accent`, `Text`, `Subtle`, `Amber` and `Danger` internal static. `Faint` stays private because the other window probably doesn't need it. Making `NeonButton` static only works if its body uses no instance state. The visible part builds the button from its parameters, and `BuildTemplate` appears to be called the same way. I still need to check that the rest of the method body, and `BuildTemplate` along with any helpers it calls, are static or reachable from a static context. If not, the build will fail and I'll need to make those helpers static too. Existing calls inside `SettingsWindow` keep working unchanged.

The other window will then call `SettingsWindow.NeonButton(...)` and use `SettingsWindow.Accent` and the other brushes. Those changes live in other files. The brushes are shared instances, so callers must not modify them. They are not frozen here, which is worth keeping in mind if anything ever tries to change them. A test could build a button through `NeonButton` with `primary` on and off and check the height, the cursor and that the click handler fires. A visual check of both windows side by side would confirm they match.